OPCObject starts a 200 ms timer in its constructor that keeps calling timerCheckOPCCallback for good. Its Dispose method does nothing, so after the object is disposed the timer keeps firing against an object that is meant to be gone. Disposing it should stop that polling.

Right now the OPCObject constructor creates a System.Timers.Timer with a 200 ms interval in a local variable. It hooks Elapsed to timerCheckOPCCallback and starts it, and after that nothing holds a reference. Dispose has an empty body, so it cannot reach the timer. The timer keeps ticking after disposal, and the callback runs on an object its owner thinks is finished. The fix is to keep the timer in a private field and dispose it from Dispose. An alternative is to only call Stop or set Enabled to false. Disposing releases the timer outright, which is what Dispose is for.

There are edge cases. A tick already running on a thread-pool thread can still finish after Dispose returns. Calling Dispose twice should be fine for the timer. Another control in the same namespace gets similar cleanup: it now disconnects and disposes its HSMS token source. It is probably worth checking whether Dispose here should also stop the OPC server. A test should pin down that timerCheckOPCCallback stops being invoked once Dispose has returned, apart from at most one tick that was already in flight.